The movement stage has no way to exercise a crush against the moving platform. Nothing stands on the left of the platform's lane, so when it returns from the wall at x = 39 it cannot pin the player against anything, and OnStuck never fires there. The trigger over the lane is also tall enough that a jump does not leave it. I want the stage to be able to check two things. A player standing on the platform is carried to the wall, and a player caught between the returning platform and a solid object on the left dies.

Today the stage builds ground, a ledge, a ceiling block, a one-way platform, and the moving platform. The moving platform is three wide at x 30 to 33 and slides six to the right until it is flush with the wall starting at x = 39. The trigger that notifies it through PlatformControllerObserver is centred at 34.5, 3.75 with a size of 9 by 6.5. That covers x 30 to 39 and reaches up to y = 7. On the left of x = 30 there is only flat ground, so the platform's trip back never squeezes anything.

I am adding a pillar of walls tiles from x 28 to 30 with its top at y = 3. Its right face is where the platform rests at its left waypoint, and the player can step from its top down onto the platform. I am shrinking the trigger to x 30.4 to 39 and below y = 4. Its left edge then starts just right of the pillar face, which is probably about where a player pressed against the pillar stands, so standing on the pillar does not notify the platform. Its low top means a jump carries the player out and the fall brings them back in, which re-notifies the platform. The comment in MovingPlatform should also say that the platform goes to the other waypoint, and that a notice while it is moving turns it back.

The tests should pin down the full sequence. The player drops off the pillar onto the platform and sets it moving. After its wait it ends at x = 37.5 with the player's offset on it unchanged. The player then walks back left onto the ground and jumps, which starts the return, and dies against the pillar at about x = 30.4. A second test should walk the player against the platform's motion and check that they keep their own pace. That depends on PlatformController moving each passenger by its own computed velocity rather than the platform's whole delta.